The equipment forge screens need item-table data that item references don't carry today. That covers the hold effects, the per-quality effects, the cost of converting to the next tier, and compound and decompound targets. Without it the client can't show quality stats, work out fight value, or tell when a piece can be upgraded or converted.

ItemReference has price, comment, CanUse and some kind checks like isToySkillBook. It has nothing that describes what an equipment piece does at each quality, or what it takes to move it up. The client item logic being built for the forge reads reference.QualityEffect.Length to find the highest quality and reference.EquipConvertCost to check convertibility. The fight-value code will probably walk the hold effects too. So the reference needs these as plain public fields, in the same style as the others. I'm adding HoldEffect and QualityEffect as arrays, with QualityEffect's index 0 being quality 0, so its last entry is the highest quality. EquipConvertCost is an array of ItemsConfig and stays null when the item doesn't convert, and isCompose has to check for that null. CompoundID, CompoundCount and DeCompoundID are ints, with 0 meaning none.

I also want a nested BigType enum mapping EQUIPMENT to ItemKind1.EQUIP, so callers can name the equipment category on the reference. The table loader probably needs a look to make sure it fills these fields. A test should load the config and check that a piece of armour reports the right highest quality. It should also check that an item with no convert cost is not treated as composable.